A widget provider written in C# cannot be reached through its COM interface. When the Widgets host holds the app's provider as a COM object and calls CreateWidget, DeleteWidget, OnActionInvoked, OnWidgetContextChanged, Activate or Deactivate, nothing reaches the app's class. The provider's interface has no working native method table, and the caller side has no way to invoke those six methods. Every call should arrive at the app's class with the same strings and objects that were sent. A failure the provider reports, such as refusing an empty widget id, should come back to the caller as the matching exception.

The `IWidgetProvider` ABI class declares `AbiToProjectionVftablePtr` as a static readonly field. Nothing assigns it, so it stays `IntPtr.Zero`. The class already has `[UnmanagedCallersOnly]` stdcall entry points, starting with `Do_Abi_CreateWidget_0`, but no method table points at them. Any CCW built for the app's provider therefore has no usable `IWidgetProvider` vtable. The caller side fails too. `IWidgetProviderMethods` only forwards the vtable pointer and has no helpers for calling through an `ObjectReference`. A host that wraps the provider as an RCW cannot invoke any of the six methods.

I'll add a static constructor that sets `AbiToProjectionVftablePtr` from `ComWrappersSupport.AllocateVtable(typeof(IWidgetProvider), ...)`. It takes the six function pointers in the order the interface declares its methods: CreateWidget, DeleteWidget, OnActionInvoked, OnWidgetContextChanged, Activate, Deactivate. Each pointer is cast to a `delegate* unmanaged[Stdcall]` type that matches its entry point. DeleteWidget takes two HSTRINGs, so its pointer type is `<IntPtr, IntPtr, IntPtr, int>`. The others are `<IntPtr, IntPtr, int>`. I'm following the pattern the neighbouring manager ABI code already uses: raw function pointers to `UnmanagedCallersOnly` methods. Managed delegates with `Marshal.GetFunctionPointerForDelegate` would mean keeping delegates alive and would add an indirection for no benefit.

On the caller side, `IWidgetProviderMethods` gets one static unsafe method per interface member. Each one marshals its arguments, calls through the object's vtable, frees the ABI values, then turns the HRESULT into an exception. The six methods use slots 6 through 11, because the first six slots belong to IUnknown and IInspectable. That numbering has to agree with what `AllocateVtable` lays out. I believe it puts the IInspectable entries first, but I still need to check. Object arguments such as WidgetContext and the args classes go through `MarshalInspectable<object>.FromManaged`. Strings go through `MarshalString.FromManaged`. This mirrors `IWidgetManagerMethods.UpdateWidget` and `GetWidgetInfo`.

The order of cleanup matters. I free the marshalled arguments before calling `ExceptionHelpers.ThrowExceptionForHR`, so a failing call does not leak an HSTRING or an object reference. An empty string is a real input, not a corner case: the provider refuses an empty widget id, and that refusal has to come back as an `ArgumentException` with the provider's HRESULT. A null object argument should probably marshal to a null pointer through `MarshalInspectable`, but I'd still confirm that. DeleteWidget's two strings each need their own dispose.

`IWidgetProvider` is only one of the interfaces the host calls on the provider. The others are `IWidgetProvider2`, `IWidgetProviderAnalytics`, `IWidgetProviderErrors`, `IWidgetProviderMessage`, `IWidgetResourceProvider` and `IWidgetAnnouncementInvokedTarget`. They probably have the same gap and need the same vtable and caller helpers in their own files. The manager interfaces need caller helpers as well. The projected RCW types also have to route their interface calls to these `*Methods` helpers, which still needs a look.

A test should act as the host. It wraps a managed provider through `MarshalInspectable<object>.FromManaged` and `ComWrappersSupport.CreateRcw`, then calls every method on every provider interface. It should check that each call reaches the app's class with exactly the strings and object instances that were passed, including both DeleteWidget strings in the right order. It should also check that `Deactivate("")` surfaces as an `ArgumentException` carrying the provider's HRESULT and message.